The order setup form no longer builds against the current ZenveLor library. Its references to order types, symbol types and time-in-force values still use member names the library no longer has. Separately, the form's key-down handler exists but is never called, so the form ignores its keyboard handling.

Please bring the form in line with the current enum names and make the key handler run. After the fix, the type combo should enable and clear the limit and stop price boxes as before. Market-to-limit should stay hidden, and the form should still open on Market and Day by default.

The form refers to enum members by bare names: `Limit`, `Market`, `CancelAll`, `CancelReplace`, `MarketToLimit`, `StopLimit` and `Stop` on `IOrder.enuOrderType`. It also uses `Stock` on `enuSymbolType` and `Day` on `IOrder.enuTimeInForce`. The library now names these with an `enu` prefix, so none of them resolve. This happens in four places: the type-change `Select Case`, the `GetOrderTypes` and `GetOrderTypeSupport` calls, the loop that filters out market-to-limit, and the default `IndexOf` selections. There is also `frmAccountSetup_KeyDown`, which has the right signature but no `Handles` clause and no visible `AddHandler`, so as written nothing ever calls it.

The sibling forms show the same pattern. They move to names like `enuMarket`, `enuBuy`, `enuSymbolTypeOption` and `enuDeposit`, and they attach their key-down subs with `Handles MyBase.KeyDown`. Not every mapping is a plain prefix: the old `Stop` becomes `enuStopMarket`, which is also what the new-transaction form uses for a stop order, and `Stock` becomes `enuSymbolTypeStock`. I therefore map each member by meaning, not by adding a prefix mechanically. Limit, Market, CancelAll, CancelReplace, MarketToLimit and StopLimit each gain the prefix. Stock becomes `enuSymbolTypeStock` and Day becomes `enuDay`.

I keep the fully qualified `ZenveLor.IOrder.enuOrderType.…` style this file already uses. Adding Imports or local aliases would be a broader change than needed. Putting the old names back in the library is not an option, because the other forms already depend on the new ones. For the key handler I could call `AddHandler` in the load path. However, a `Handles MyBase.KeyDown` clause matches what the other forms do and keeps the wiring next to the method. I leave the sub's odd name, `frmAccountSetup_KeyDown`, alone; renaming it adds nothing.

The behaviour has to stay the same, only spelled differently. Limit enables the limit box and clears and disables the stop box. Market, cancel-all, cancel-replace and market-to-limit clear and disable both boxes. Stop-limit enables both. Stop-market clears the limit box and enables the stop box. Any type not matched by a case leaves the boxes as they are. The resize-then-shrink logic for `manOrderTypes` still drops market-to-limit, and an empty type list still gives an empty array. The defaults still come from `System.Array.IndexOf`, so if Market or Day is missing from the supported lists, that combo ends up with no selection. Renaming should not move the underlying values, but it is worth confirming the numeric values are unchanged, since `manOrderTypes` and `manOrderTIFs` hold enum values returned by the library.

Some other things still need a look. With `Handles MyBase.KeyDown`, keystrokes typed into child controls only reach the form if `KeyPreview` is on. I need to check the designer setting, or the handler will still appear dead while focus is in a text box. I should also search the rest of this file for any other bare enum member, because the build will not pass until every one is converted. The same applies to other forms that consume `enuOrderType` or `enuTimeInForce`.

For testing, a clean build is the first bar. Then open the form and step through each order type, checking the enabled state and contents of the limit and stop price boxes. Check that market-to-limit is absent from the list, and that the form opens with Market and Day selected when they are supported. Finally, press the keys the handler deals with, both with focus on the form and inside a text box, to confirm the handler now runs.